The ConsumerUpdateIHI proxy in the Version3_2_0 namespace declares its own copy of the ConsumerUpdateIHIPortType service contract. Its client class also offers constructors that read endpoint settings from application configuration by name. The other consumer proxies, ConsumerSearchIHI for example, are moving to a shared contract in the Cynozo.HI.Services namespace. Their clients are built only in code, from a binding and an endpoint address. The update-IHI client should follow the same pattern: one contract definition that callers and the client agree on, and no constructors that depend on a named configuration section.

Right now this file declares ConsumerUpdateIHIPortType inside Cynozo.HI.Services.Version3_2_0. It has a v3.2.0 contract namespace, a ConfigurationName that points at Cynozo.HI.Proxies.Version3_2_0, an action of urn:updateIHI, and three fault contracts: RequestFailure, ServerFailure and BusinessFailure. ConsumerUpdateIHIPortTypeClient derives from ClientBase over that interface. It exposes a parameterless constructor, three constructors keyed on endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and one taking a Binding and an EndpointAddress. Nothing else in the class seems to need changing.

A ConsumerUpdateIHIPortType interface now sits in the parent namespace Cynozo.HI.Services. If I keep the local copy, the client in Version3_2_0 binds to the nested declaration and never to the shared one, and the codebase ends up with two contracts of the same name. So I delete the local interface. Because Version3_2_0 is nested inside Cynozo.HI.Services, ordinary name lookup resolves ClientBase<ConsumerUpdateIHIPortType> and the explicit interface implementation to the shared declaration without any qualification. I prefer this to renaming the local copy or fully qualifying the base type, since those would keep two definitions alive.

I also remove the three endpointConfigurationName constructors. The ConsumerSearchIHIPortTypeClient being added alongside keeps only the parameterless and the Binding/EndpointAddress constructors, so this brings the update client into line with it. Callers are expected to supply binding and address in code. The parameterless and Binding/EndpointAddress constructors stay exactly as they are.

Some things still need a look. The shared interface refers to updateIHIRequest and updateIHIResponse1 without qualification from Cynozo.HI.Services. The message contracts in this file live in Version3_2_0, so I have to confirm those names resolve from the parent namespace, or that matching types exist there. Otherwise the build breaks, or the client's explicit implementation no longer matches the interface signature. The shared contract also has a different contract namespace (ConsumerUpdateIHI/3.0.2), different action and reply-action URIs, a ConfigurationName of ConsumerUpdateIHI.ConsumerUpdateIHIPortType, and a single serviceMessages fault in place of the three named faults. I need to check that this matches the service endpoint the client actually calls, because the SOAP action on the wire follows the interface. Any caller that uses a config-name constructor, or any config file that still references the old ConfigurationName, will have to change as well.

A test should build the client from a Binding and an EndpointAddress and check that its contract description carries the shared interface's namespace and action for updateIHI. It should also confirm that the request and response message types line up with the explicit implementation. Finally, a compile-level check should confirm that no code still calls the removed constructors.